In our direction extensions, `RotateAround` has its parameter names swapped. The receiver is called `axis` but is the direction being turned, and the second argument is called `dir` but is the axis. Readers and callers can easily misread it. The names should match what each argument does, with no change in behaviour.

Today `RotateAround` copies the receiver, named `axis`, into `tmp`. Each step replaces `tmp` with `Triple.Cross(tmp, dir)`, so `dir` is the real rotation axis. The summary already says "about dir", and its example, Up around East once giving South, fits that reading. Only the names are wrong. I will rename the receiver to `dir` and the second parameter to `axis`, and reword the summary to match. I won't swap the argument order: that would silently change the result for every positional caller. Any callers that use named arguments still need a look. Behaviour stays the same: a negative `amount` is brought up by adding 4 until it is non-negative, and a receiver parallel to the axis still gives MAX for a positive amount.

A test should pin down that Up.RotateAround(East, 1) is South, that -1 equals 3, and the parallel case. The other files get similar name-only cleanups, `beamdirs2` to `beamups` and `headproj` to `beamproj`, and need no logic checks.